The message classes under the Command namespace use unclear local names like a_ and v_ in their factory and parsing methods, which makes them harder to read and review. These methods should use one clear, descriptive name for the object being built, and behavior should stay exactly the same.

In CooldownResponse, CreateInstance builds a new object in a local called a_, calls Finish on it, and returns it. Each of the three ParseFrom overloads, taking a byte array, a Stream, or a CodedInputStream, gets an instance from CreateInstance into a local called v_, calls MergeFrom with the input, and returns it. The logic is fine. The problem is only the names: two different cryptic names for the same role make the pattern harder to see. I will rename both to result, which is the usual name for the value a method returns. A per-method name like instance or message would work, but one name everywhere is easier to scan. Nothing calls these locals from outside, so the public surface does not change.

The same pattern repeats in EffectDebugCommand, EffectEventResponse, HitbackEventResponse, StopAnimEventResponse, ActGimmickEventResponse, ChangeIdleEventResponse, and probably other message classes as well. I will rename them all the same way. No test needs to change. A build plus the existing parse round-trips should be enough to confirm the behavior is the same.